In the two routines that turn the pipe- and semicolon-delimited article data into form-encoded request bodies, the two loop counters are named Xa and Xc. These names say nothing, and they clash with the prefix convention used for every other local nearby: lo for objects, la for arrays, te for text. Each name is repeated dozens of times, so reading or reviewing the field-by-field mapping is harder than it needs to be. Please give both counters meaningful names that follow the house convention. The generated request bodies must stay exactly the same.

Both routines work the same way. They split teDadosP on '|' into laArtigos, then loop over the records with Xa. Each record is split on ';' into laInfo, and a second counter, Xc, walks its fields. For every field the routine appends a key of the form articles[N][...] =, the URL-encoded value, and an '&'. In the first routine, RedeInnov_Enviar, six fields are read, and price 1 is saved in tePvp and sent again as prices[3]. The second routine reads five fields. When tyres are on, it bumps Xc once to skip index 5 and then reads the tyre fields in sequence.

There is nothing wrong with the logic here. The problem is readability. Xa is the article (record) index and Xc is the field index inside a record, but nothing tells the reader that. The names also break the prefix scheme the rest of the code uses: loStringBuilder, laArtigos, laInfo, tePvp. Since Xa appears in every key string and Xc in every value lookup and increment, the noise adds up across roughly thirty appends.

I'll rename Xa to inArtigo and Xc to inCampo. The in prefix fits the existing two-letter type prefixes. Artigo and Campo match the Portuguese naming already used in laArtigos and laInfo. I could also restructure the repeated append blocks into a loop over key names, since the code clearly invites it. I'm not doing that here. It would change how the tyre block's skip of index 5 and the tePvp capture are expressed, and that is a behavioural refactor that deserves its own review. A rename keeps this change mechanical and easy to verify.

The edge cases are all about not changing anything by accident. Every occurrence has to be renamed, including the Xa.ToString() calls inside the key strings, the if (Xa > 0) separator check, and the extra increment at the start of the tyre block. If one is missed, the code fails to compile, so that part catches itself. The real risk is a find-and-replace that touches text inside string literals, and none of the keys contain Xa or Xc. The counter-based indexing stays as it is, so records with too few fields still throw IndexOutOfRangeException exactly as the existing comment describes. The output format, including the space before '=' and the trailing '&', is out of scope for this rename. Any question about it belongs in a separate change.

Nothing else should need to change. The counters are locals scoped to each for loop, so no callers or other members can refer to them. The existing comments describe fields and indices, not the counter names, so they stay accurate. I should still check the rest of the file for any other loops that use Xa or Xc, so the convention ends up consistent, but I won't touch them unless they are the same pattern.

A test should pin down that the produced body is byte-for-byte unchanged. For RedeInnov_Enviar, that means a two-record input like "A;B;C;5;9.90;8.00|D;E;F;1;2;3", checking the '&' between records and that prices[3] repeats prices[1]. For the second routine, I'd test with tyres off using five fields, and with tyres on using a 23-field record. That confirms index 5 is skipped and the tyre keys take fields 6 through 22 in order. If the string building isn't reachable without sending, the test probably needs to capture the body before the request goes out.